When the program runs on Mono, picking a different site or bank in the resistance view does not update the banks, dates and cells shown. They stay stuck on the first rows or come up empty. The Sites → Banks → Dates → Cells chain should follow the selected row on Mono, as it does on .NET.

Today the code rebinds sitesBindingSource to unitDataSet1. The comment there says this makes the Sites, Banks, Dates and Cells chain follow the new dataset. Under .NET that works because each child BindingSource probably has its parent BindingSource as DataSource and a relation name as DataMember. Mono's BindingSource does not track a relation through a parent BindingSource, so the lower levels never follow the parent's current row. I could try to patch the designer bindings, but those work on .NET and I don't want to fork them. Instead I'll drive each level by hand. I'll hook the parent's PositionChanged and give the child the DataRowView.CreateChildView of the parent's current row for "Sites_Banks", "Banks_Dates" and "Dates_Cells". I'll clear DataMember first, because the relation name would be invalid against the new DataView.

Edge cases. When the parent has no current row, the child gets a null source. I'll call the handler once right away so the initial row is honoured. Resetting a child's DataSource should move its own position, which then cascades down the chain. That still needs checking on Mono. A test should select a second bank and assert that its dates and cells appear.